Deleting entities from the selection lists misbehaves. When I delete an item from the gate area list, the wrong list changes. The widget manager is told to remove an entity taken from the general entity list, and it is the general list that gets shortened, not the gate area list. Deleting from the turn selection does nothing at all. There is also a crash risk when hint data has no entity array. Each delete should affect only the list it was made from, and missing hint data should be skipped quietly.

In the delete handler, the GATE_AREA branch checks ListEntities.Count and sends ListEntities[index] to widgetMgr.OnUpdate with REMOVE_ENTITY. It then rebuilds ListEntities without that index. That looks like a copy-paste from the general branch. The index comes from the gate area selection, which the branch also resets through GateAreaEntityIndex, so it can point past the end of ListEntities or at an unrelated entity. I'll point all six references in that block at ListGateAreaEntities. That covers the count guard, the OnUpdate argument, both GetRange calls, the count inside the second GetRange call and the assignment back. The branch keeps rebuilding the list through the setter, and I assume that setter is what drives change notification.

The next condition compares varEntity to SHEET_METAL on both sides of the OR, so TURN never reaches any removal branch. I'm fairly sure the second operand should be EntitySelectionFrom.TURN, since turn selections probably share ListSheetMetalEntities. That sharing still needs a check against where TURN entities are added. If they live in a separate list, this fix would remove from the wrong one.

Separately, around line 1784, hintData[1] as object[] can yield null, and then calling .Length throws. I'll add a null check so strEntity stays null and the existing null guard below handles it.

Tests should cover these cases:
- Deleting index 0 and the last index from the gate area list removes the right entity, leaves ListEntities untouched, and sends that entity to OnUpdate.
- A TURN delete shrinks the list.
- A hint whose second element is not an object array causes no exception.